The field that records the last comment topic is misspelled as pre_commend_id in EarthHQ and in the other Earth screen scripts. The misspelling carries into doc comments. Rename it to the intended spelling everywhere so searching and reading the comment logic stays consistent.

In EarthHQ, pre_commend_id starts at 999. NextComment checks whether it equals 1. If it does, NextComment advances talk_no_1 and wraps it to 0 once it reaches the length of HQ_COMMENT[1]. If it does not, NextComment resets talk_no_1 to 0 and sets the field to 1. The summary on talk_no_1 also mentions the field by its misspelled name. "commend" is clearly a typo for "comment", and the same typo appears in EarthCloudScript, EarthHomeScript, EarthCaltureScript, EarthLib and EathOsacoleScript.

I'm doing a plain rename and changing no behaviour. The initial 999, the comparison against 1 and the wrap condition all stay exactly as they are. Each field is private or internal to its class, so renaming it in every script together doesn't affect any callers. The doc comment referencing the old name has to change along with the field. I'll leave the other odd names, such as EathOsacoleScript and "Calture", alone so this change stays focused. No new test is needed. It's enough that the project compiles and that repeated presses still cycle through the lines and wrap back to the first.